The kernel release wizard's machine-selection page is tied to WPF-specific wizard and settings plumbing. That keeps its controller logic from being reused beyond WPF. It should run on the portable wizard infrastructure while behaving exactly as it does today when a remote host is chosen.

The page controller ControllerImpl currently derives from WPFWizardPageController. When a host is assigned, its setter pushes the settings into the control's resources with the SetIfNotNull extension on _Control.Resources. It then checks RemoteHostSettings.IsValid: if valid, it sets UsePrebuiltGDB and IsLocalGDB to false and GDBBinary to "gdb", assuming gdb is on the path. Both the base class and the extension are WPF-bound, so this controller cannot move to the portable dialog layer. I plan to switch the base to the portable WizardPageController from Dravidor.GUI.Portable.Dialogs and leave the constructor call (control plus "Machine Selection") unchanged.

For the resources, I'll call HostSettingsPersister.ApplyToResources with the same arguments: the resources, the value, and null. I use it instead of keeping the WPF extension, on the assumption that it behaves the same for a null value; that still needs checking. Other wizard pages probably need the same switch. A test should confirm that assigning a valid host still fills the resources and resets the GDB fields.